The escape-character arrays in the message encoder have names that say nothing about their purpose. `staticchars2` and `staticchars_old` read like placeholders. A reader of `PropEncode` or `PropEncode_old` cannot tell that these are the characters that trigger escaping. They should be renamed so the code explains itself. The encoding output must stay exactly the same.

Right now `PropEncode` checks `str.IndexOfAny(staticchars2)`, and `PropEncode_old` checks `str.IndexOfAny(staticchars_old)`. Each check decides whether to run the chain of `Replace` calls that turns '^' into "^0", ';' into "^1", and so on. The new set has eleven characters, including '<', '>', '#', '/', '%', '?' and '!'. The old set has only '^', ';', ':' and '|', and is used when the UseOldEncode setting selects the old path. The names carry no meaning, and the "2" suffix suggests a sequence that doesn't exist. I'll rename them to `escapedchars` and `escapedchars_old`, keeping the existing `_old` convention so the old array pairs visibly with `PropEncode_old`. This is purely a rename. Both arrays are private static, so they can probably only be referenced inside this class, but I'll still search for other uses.

The same kind of cleanup is going into other files: `descs1`, `customer2`, `change` and `prepairqueue` become descriptive names, and a handler misnamed `viewToolStripMenuItem_DropDownOpening` gets the name of the menu it is attached to. None of this should change behaviour. A useful test would run strings containing each escapable character, including '^' mixed with the others, through both encode paths and confirm the output is identical before and after the rename.